The Deployment code is cluttered with stale and unused `using` directives and aliases. Some of them point at namespaces that probably no longer matter. Tuple return signatures are also written inconsistently across plugins and downloaders. I want the files cleaned up so the code builds cleanly without noise warnings and reads consistently, with no change to behaviour.

This file carries a `SafeHandle` alias to `EvviNo.Hub.SfdAgent.Interop.Windows.SafeHandle`. The file probably no longer refers to it, so it is dead weight. It could even be confusing next to `System.Runtime.InteropServices.SafeHandle`. The return type of `RunAsync` declares named tuple elements, `operationResult` and `operationStatus`. The sibling downloaders (BITS, Nomad) are being moved to unnamed `(uint, uint)`, so I'm aligning this method the same way. The goal is consistency across the module, not a rewrite of the signatures' meaning.

Dropping tuple names is source-visible. Any caller that reads `.operationResult` or `.operationStatus` has to switch to `Item1`/`Item2` or deconstruct. I still need to search for those member accesses before settling this. The same is true for the downloaders' `Code`/`RetryStatus` and `returnCode`/`retryStatus`. If an interface declares named elements, mismatched names are a compile error, not just a warning, so I'll keep them consistent. A clean build with no new errors is the real check, plus the existing tests for `RunAsync` results.